When a profile template string contains more than one #md5Hex(...)# placeholder, every placeholder is replaced with the hash of the first one's content, so later values come out wrong. Each placeholder should be replaced with the MD5 hex of its own enclosed text. Separately, loading a profile from an embedded resource never closes the resource stream, and it should be released once deserialization finishes.

The placeholder expansion runs a lookbehind/lookahead Regex.Match to get the text inside the first #md5Hex(...)#. It then calls Regex.Replace with a fixed replacement string, the hash of that first value. Regex.Replace rewrites every occurrence, so all placeholders get the same hash. The fix is a MatchEvaluator, so each match is hashed on its own. The pattern needs a capture group around the lazy .+? so the evaluator can read m.Groups[1].Value. I keep the options as they are: the # must stay escaped because IgnorePatternWhitespace treats a bare # as a comment, and Singleline lets the content span newlines. The earlier patternMatch becomes just a guard for whether any placeholder exists. That is harmless, so I leave it. A side benefit is that the evaluator's output is not parsed for $ substitution tokens.

In GetProfileFromAssemblyResource, I wrap the manifest resource stream in a using block and keep the default-settings call after deserialization. A wrong resource name still gives a null stream and an exception from Deserialize, the same as before. A test should feed a string with two different #md5Hex(...)# payloads and assert that each one becomes its own hash.